The chart renderer's abstract methods for frame pens, line pens and frame brushes (TestUndefined, UnwrapPackage, TestBit) take a style-kind argument typed as OwinHttpWriter. That name has nothing to do with chart styling, and it misleads anyone reading the rendering code. The parameter should use a chart-style-element type instead. Every caller and implementer should stay consistent with it, so the signatures say what the value actually is.

In the abstract renderer base, TestUndefined, UnwrapPackage and TestBit each take an argument that selects the chart style element. That argument drives which fill or line style is picked. Its declared type is OwinHttpWriter. The fill helpers elsewhere compare it against members such as PERCENT and LinkTo, Route2 switches on values like ImportSym and CalgMD5, and the plot-area callers pass IntOff. So the value is plainly a chart style enumeration, and the name is the whole problem. I am going to switch the type to TChartStyleElement in these three abstract signatures. I will keep the parameter name `writer` for now, since renaming it is optional and would only widen the change.

This is not local. The overrides in the concrete renderer have to match the new signatures, or the build breaks. The private helpers FromStrings, UrlEncodeChar, StoreNonce, Route2 and TestUnsetArray need the same type. Every enum literal at a call site, such as OwinHttpWriter.IntOff and OwinHttpWriter.LinkTo, has to become TChartStyleElement.X. The other option, a shim or alias that keeps the old name alongside the new one, would just leave the confusion in place. Member names and values should not move, so the switch branches and the PERCENT check behave exactly as before. There is no new logic to test. A clean build, plus the existing chart rendering tests producing the same output, should confirm the rename. I still need to check that nothing else refers to the old type.